The timeline panel always builds its bridge for the playlist presentation, whatever view type the panel is actually set to. The bridge should follow the panel's current view type. The matrix view type also needs a shorter, general name, because it serves every edit type and not only tag perspectives.

Today the factory checks the view type before the edit type. When the view type is the tag perspectives matrix, it requires TTimelineItem to be CustomerClipSelectionViewModel and otherwise throws an ArgumentException naming that enum member. The timeline panel never reaches that path. It creates its bridge with PresentationViewType.Playlist hard-coded, so the panel's own ViewType is ignored.

I'm passing ViewType through from the panel instead of adding a separate branch there. I'm also renaming the enum member to Matrix, since the comment already says it serves every edit type. The rename has to reach every reference, including the exception message here. One thing still needs a look. The panel creates the bridge with CustomerClipRowBaseViewModel, and the factory throws for the matrix view unless the type is CustomerClipSelectionViewModel. So I need to confirm which view types the panel can actually hold. A test should pin two things: the bridge reflects the panel's ViewType rather than always Playlist, and the matrix type check still rejects a mismatched item type with the renamed member in its message.